The same four timer units on TimeUnitEnum (1 s, 100 ms, 10 ms, 1 ms) are spelled differently in almost every file: UNIT_S_TIM1, FB_TIME_0_1_SEC, Sec, OneSec, Second and more. That makes the timer code hard to read and search. One clear name per unit should be used everywhere.

In this special function block property class, the switch on (TimeUnitEnum) name turns a unit into a display string. It uses UNIT_S_TIM1, UNIT_MS_TIM100, UNIT_MS_TIM10 and UNIT_MS_TIM1. The delay timers, RPULS, timers and simulation code each switch on the same enum under other names. Those names are probably aliases for the same values, so a reader can't tell that the cases line up. I'm settling on _1sec, _100ms, _10ms and _1ms, because each name states its unit plainly. This is a rename only. The case bodies and the default branch stay the same here.

Every other switch on TimeUnitEnum has to move to the new names together. That includes the block option encode in the delay timers, whose decode is an if chain rather than a switch, and the simulation's timeUnit mapping. The Timers class keeps TimeUnitUseTime for seconds, and that still needs a look. The old members probably get removed from the enum, so the compiler will point out any use I miss. A test should confirm that each unit value still maps to the same string, to the same option bits 0x00 through 0x03, and to the same simulation tick.